Queries that filter on a text value containing a semicolon break as soon as anything else is chained onto them. For example, Where(p => p.Name == "Fjord; north") works alone. Adding OrderBy, Take, First, Count, Any, Min, Max or MinMax makes the query fail or match the wrong rows, because the semicolon inside the value gets altered. Ordering, limiting, counting and the other aggregates should leave the filter's values untouched, so that the value a user writes is the value the database compares against. Semicolons are ordinary characters in names and notes, so this matters in everyday use.

The translator builds each chained operator by editing the SQL text that the inner expression already produced. OrderBy adds its clause by calling transform.sql.Replace(";", " ORDER BY … ;"). Take does the same with " LIMIT n;". Count, Any, Min, Max and MinMax wrap the inner query as a subquery after calling Replace(";", "") to remove the terminator. The branches that swap an existing limit call Replace($"{limitClause};", $"{limit};"). All of these assume the only semicolon in the statement is the one at the end. That holds until a filter puts a string literal into the SQL. If the translator writes the constant "Fjord; north" inline, which it probably does for the Where comparison, then Replace also edits the semicolon inside the quotes. For OrderBy, an ORDER BY clause lands in the middle of the literal. For the aggregates, the literal loses its semicolon and compares against "Fjord north". Either way the query is wrong.

The terminator is always the last character of the inner statement, so the edit should work on the end of the string and not search the whole text. For the cases that only need the terminator removed or replaced, I'll call TrimEnd(';') and then append whatever goes after it: the ORDER BY clause and direction, the LIMIT clause, or nothing when the query is wrapped in COUNT, EXISTS, MIN or MAX. I'll keep the existing comment on OrderBy but reword it, since the clause now takes the place of the terminating semicolon instead of being produced by a replacement.

The two limit-swapping else branches are a little different. They need to drop the old limitClause together with the semicolon and append the new limit. Judging by the matching where-branches, which rebuild the tail as fromClause, orderClause, limitClause and ";", limitClause probably sits at the very end of the SQL. Slicing off its length plus one character from the end does the job without searching the text. This relies on limitClause really being the suffix, so I want to confirm how it is extracted before relying on it. If it were ever empty, the slice would still only remove the trailing semicolon, which is correct.

Some Replace calls stay as they are. The Take branch that combines two limits replaces whereClause, and the where-branches of the limit operators replace the whole tail string. Those targets are longer and start with a keyword, so they are much less likely to collide with a literal. They still search the whole text, though, so they deserve a follow-up look. Count without a predicate still produces SQL with no trailing semicolon, and I'm leaving that unchanged. TrimEnd(';') would also remove several trailing semicolons if a statement ever ended with more than one, which is harmless.

The projectors don't change. Count still reads column 0. Any still reads EXISTS as a bool. MinMax still requires a two-argument generic type. Only the SQL text assembly moves from searching to working on the suffix.

The test should insert one row whose name contains a semicolon and one without, then build a single Where on the semicolon name and reuse it. Ordering it should return just that name. CountAsync with a further predicate should return 1, which covers the subquery wrap plus an added WHERE. First() should return that row, which covers the limit path. Before the fix, each of these either errors or finds nothing. Any, Min and Max follow the same trimming path, so they are covered by the same reasoning, though they could be added to the test later.